In the test scene, a new building can be dropped on top of an existing one such as the HQ, and confirming the placement sends the order to the server. Placement over another building should be refused and leave the building still being placed. Otherwise overlapping construction goes unchecked.

The scene setup gives each building a child trigger box: an isTrigger BoxCollider 20 by 10 by 20, centred 5 up. The state's m_buildingTriggerLayerMask is set to the building layer. The trigger box has no rigidbody, though, and nothing forwards its events to the building. So the placing check probably never learns that the new building overlaps the HQ, and Confirm goes through. I plan to put a kinematic Rigidbody on the trigger object so Unity raises trigger events for it. I will also add a KTrigger whose m_notifyGO is the building, so the overlap reaches the building's own placement logic. I'd rather not write a custom overlap query, because KTrigger looks like the game's intended path.

One edge case: every building stands on the ground, so the ground's collider would also touch the trigger. Every placement would then look blocked. To prevent that, I'll ignore collisions between GroundLayer and BuildingLayer. The test should tap the HQ, click Confirm, and assert that m_curPlaceBuilding is still set and that the hint busy indicator is not active. It should then tap open ground and confirm that construction begins.